When wearing-time sync is disabled, connecting a hearing system still fetches operation time, sends it to the backend and attaches wearing-time listeners. Users who have sync turned off should see no backend sends or listener activity on connection.

The connection handler in WearingTimeSync is subscribed for the object's whole lifetime and never unsubscribed. On each ConnectionStateChanged it checks only IsWearingTimeSyncSupported. So whenever the state is connected, it calls GetOperationTimeAndSendToBackend and RegisterWearingTimeListeners, even if IsWearingTimeSyncEnabled is false. Unsubscribing on disable would be a bigger change to the lifecycle. The constructor comment already says each handler does its own checks, so I will add the enabled check inside the handler. I will also update that comment.

I gate the connected branch on IsWearingTimeSyncEnabled. The send is awaited, so sync could be disabled while it runs. For that reason I check the flag again before registering listeners. That avoids attaching observers after the user has turned sync off.

One side effect: a connected state with sync disabled now falls into the else branch. That branch probably unregisters listeners, and that should be harmless. I still need to confirm it does not throw when no listeners are attached. I leave the push-request handler alone.

Tests should check three things. Connecting with sync disabled must make no backend call and attach no listeners. Connecting with sync enabled must keep the existing behaviour. Disabling sync during the send must skip listener registration.